Columns that have no explicit width in the sheet come out at the wrong pixel width in the report preview. They are sized by a different formula than columns with an explicit width. As a result, columns drift out of alignment compared with the spreadsheet's own layout. Default-width columns should be sized the same way as explicitly sized ones.

In the column-position loop, each column gets a pixel width from one of three branches. Hidden columns get 0. Columns found in viewData.columnWidths go through the character-width formula, truncating (256*w + trunc(128/digit))/256*digit. Every other column uses viewData.defaultColumnWidth in a separate expression. That expression adds 5 padding pixels and rounds up to a multiple of 8, which treats the default width as a base character count. If defaultColumnWidth already holds a full column width, as explicit widths do, the padding and 8-pixel rounding inflate it. Default columns then end up wider than an explicit column of the same value.

I will remove the separate branch. When TryGetValue fails, w falls back to defaultColumnWidth and goes through the same formula. The hidden check still forces 0, and the DPI scaling into colPos stays the same. Whether defaultColumnWidth is really filled as a full width and not a base width probably needs a look where it is parsed. A test should check that a default-width column and an explicit column with the same width produce equal colPos spacing, and that hidden columns stay at zero.